The designer-generated code in our dialogs is full of redundant explicit casts. Examples are the `((System.Byte)(0))` gdiCharSet argument to the `Font` constructor and byte casts in `Color.FromArgb`. They add noise and probably trip analyzer warnings about unnecessary casts. I want these initializers simplified without changing fonts or colors.

In this dialog's `InitializeComponent`, the form's `Font` is built from Tahoma 8.25pt, Regular, in `GraphicsUnit.Point`. The last argument is the gdiCharSet, written as `((System.Byte)(0))`. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly to the `byte` parameter. The cast adds nothing. Dropping it leaves the same overload and the same charset, so the dialog renders exactly as before.

The same pattern shows up across the sibling dialogs, so I'm cleaning them up together. That covers the `Font` charset arguments, the byte casts in `Color.FromArgb`, the enum cast wrapped around `AnchorStyles` OR-expressions, and an `(object)` cast on `resources.GetObject`. I'm leaving the `(System.Drawing.Image)` cast on `GetObject` alone, because that one narrows the type and is needed. A quick test is that each dialog still builds and its font and colors stay unchanged. The designer may regenerate the casts if a form is edited, so that is worth checking later.